The routine that adds a weld-fault event message to the last-weld list view uses misleading local names. The new list item is called `_lvItem`, with the underscore prefix the project uses for class fields, so it reads like a member. The loop that finds where to insert the item uses a counter called `type`, although it is a position in the list and has nothing to do with the message's Type. This makes the newest-first insertion logic harder to follow and invites mistakes. The names should match the project's conventions and say what each variable holds, with no change in behaviour.

This method builds a ListViewItem from an EventLogMessage, filling in Number, Title, TimeStamp and Type and storing the message in Tag. It drops the oldest entry when the list is full, then inserts the item so the list stays newest first. It does this by walking the existing items, reading each one's SequenceNumber from its Tag, and inserting before the first item with a lower sequence number. If it reaches the last index without inserting, it appends. Two locals get in the way of reading this. `_lvItem` looks like a field because of its prefix, and `type` holds a list index. Right after the subitem for msg.Type is added, that name is especially confusing.

I'm renaming `_lvItem` to `lvItem` and `type` to `index`. I'm keeping `prev` and the explicit `index == count-1` fallback, and I'm not restructuring the loop, for example by computing the position first and then doing a single Insert. That would be a behavioural rewrite mixed into a naming cleanup, and it would make review harder. The same convention cleanup is happening in other files, where underscore-prefixed locals such as `_noOfWeldTimers` and `_paintHeader` become camelCase. That keeps the underscore prefix for fields like `_lvLastWeld` and `_maxNoOfWeldFaults`.

Every use of the old names has to change together: the declarations and construction, the subitem adds, the Tag assignment, the empty-list Add, the loop header, the Items indexer, the Insert, the last-index check, and the append. Any one missed would fail to compile, not misbehave silently. A test should check that ordering is unchanged. For example, with sequences 9 and 7 present, a new 8 lands at index 1. A message older than every existing one is appended at the end, and an empty list just receives the item.